In the taxiway debug window, the stats-refresh code keeps its taxiway and type-1 road counts in the one-letter locals `t` and `w`, so it is hard to tell what the status line reports. The names should say what each count is. The displayed text must not change.

`UpdateStats` counts five things from `_ts3Roads`, `_lastSnapshot` and `_gates` and joins them with spaces into `StatsLabel.Text`. Three of the locals already say what they hold: `runways`, `planes` and `gates`. The other two do not. `t` holds the `IsTaxiway` count, and `w` holds the count of roads whose `Type == 1`. The `w` is the worst, because nothing in the code explains what type 1 means. I'll rename them `taxiways` and `terminalRoads` to match the others. The second name is my reading of type 1 as terminal-side road, and that is probably right but should be checked against wherever road types are defined.

This is a rename only. The predicates, the order of the values in the string and the separator all stay the same, so the label output cannot change. Other windows are getting similar tidy-ups, but none of them touch this method. No new test is needed. An existing check of the stats text, if there is one, should still pass unchanged.